Clicking the storm map to read a wind probability gives the wrong value when more than one wind-probability overlay exists. After switching the view from 34 kt to 64 kt in the tree, a click still reports the 34 kt probability. The overlay for the first threshold stays on the map even when it is hidden, so it is the one that gets read. The value shown should come from the overlay the user is actually looking at. Otherwise people read a probability for a wind speed they did not pick.

The click handler picks one wind-probability overlay to search and checks the names in a fixed order: live 34, 50, 64, then archived 34, 50, 64 (the archived names are prefixed with CurrentArchivedWindProbsFile). Each Case only tests Map.Overlays.Contains for the name. Switching thresholds in the tree probably hides the other overlays rather than removing them. So whenever the live 34 kt overlay exists, it wins, even while 64 kt is the one on screen. That explains the wrong readout.

The smallest fix is to add a visibility condition to each Case. A branch matches only if its overlay both exists and has IsVisible set. I keep the Select Case and its priority order, and I update the comment to say "first shown overlay". I chose this over removing hidden overlays on toggle, which would change how the tree manages layers, and over searching every overlay, which would mix values from several thresholds. AndAlso short-circuits, so the indexer is only touched after Contains succeeds. A missing key therefore still cannot throw.

One edge case: if no overlay is visible, no Case matches and winMemOverlay keeps its prior value. The code after the Select presumably already handles that the same way as when no overlay exists, but I should check it. The test extends the existing wind-probability case. After the 34 kt check returns "35.5", it clicks the "64 kt" tree node, clicks the same point (29.5, -86.0) again, and expects "10". The Finally block clicks "34 kt" again before unchecking Wind Probabilities, so later tests start from the default threshold.